In FloatOnly mode the custom text box rejects pasted text that contains a decimal separator, because each pasted character is checked on its own and "." or "," fails that check. The range check also reads decimals only by the current culture, so "1.5" or "1,5" can be wrongly flagged as out of range. Users should be able to paste decimals and enter either separator.

Right now the paste handler loops over every character in the clipboard text and calls ValidateInputText on each one as a single-character string. Any failure cancels the whole paste. For FloatOnly, a lone "." or "," is probably rejected because it only makes sense inside a longer number, so pasting "3.14" fails. The range check then calls Double.TryParse(Text, out result), which uses the current culture. Depending on the machine, one of the two separators parses as a thousands separator or fails, and the value gets flagged out of range.

I won't rewrite ValidateInputText to handle whole strings. Instead, in the paste loop I'll let "." and "," through when InputPattern is FloatOnly and keep checking every other character as before. For parsing, I'll replace ',' with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so both separators mean the decimal point no matter the culture. Pasting "1.2.3" still gets through the per-character check, but it fails to parse and is flagged out of range. Empty text and "-" stay flagged too. Tests should cover pasting "1.5" and "1,5" in FloatOnly, pasting a letter still being cancelled, separators still being rejected in other patterns, and the range check treating "10,5" as 10.5 against an inclusive 0 to 10 range.